When an isometric object's docked object is switched to a different one, asking it for its actions still returns the combined list built for the first dock. The stale docked actions point at the wrong owner. Re-docking should produce the new dock's actions.

Right now FetchActions builds mergedList only the first time it is null. It copies this object's actions and then appends the docked object's actions, with each source rewritten to the docked object. After that the cached list is returned forever, as the existing comment admits. So if docked goes from one NISObject to another, callers still get the old dock's actions, whose source points at an object that is no longer docked. I want the cache keyed on which object it was built for. I'll remember that object in a private field and rebuild when it differs from docked. That keeps the cheap cached path for the common case instead of rebuilding on every call. Changes to either actions array after the build still won't be picked up, and I'll keep saying so in the comment.

The test should dock a lamp to an object that has one action and check that the second entry's source is that object. It then re-docks to an object with no actions and checks the merged list shrinks to a single entry.